The `GameMode` enum's non-XR member is being renamed so that its spelling matches the project's naming convention for enum values. This time-tracking class still refers to the old member name in its switch statements, in `ToString` and in `ToDetailString`, so it will stop compiling once the enum is updated. It needs to use the new name while keeping the same behaviour and output.

This class tracks minutes spent in two modes, keeping them in `InXR` and `InNonXR`. Four methods switch on a `GameMode` value with one case for XR and one for the non-XR member: the two overloads that add time (one takes an int of minutes, the other a TimeSpan whose total minutes are cast to int), `SpentTimeToString` and the method that calls `Convert`, while `ToString` and `ToDetailString` pass both members to `SpentTimeToString`. The enum's non-XR member is being renamed to `NON_XR`. Once that happens, every reference here to `GameMode.NonXR` fails to compile, so updating this file is required, not just tidying.

I am only changing the enum member references. I keep the `InNonXR` property name and the "Spent time in NonXR" label as they are. Renaming the property could break anything that serializes or reads it, and changing the label would change text users see. The fallback returns of "none" and "00h:00m" stay the same. A case that no longer matches any enum value could not slip through silently, because the compiler rejects any leftover old name.

Other files probably still reference `GameMode.NonXR`, for example mode selection or saved settings, and I need to find and update them all. If the enum value is ever stored or parsed as a string, renaming it would break loading of existing data, so that path needs checking. A test should add time under `NON_XR` through both overloads and check that `ToString` and `ToDetailString` give the same output as before.